Numeric literals across the ElementalGame code are written with explicit casts like (float)100, (float)0.05 or (int)10 where a plain or f-suffixed literal would do. The casts clutter the HUD setup, the input rotation rate and similar spots, and make the code harder to read. The literals should be written idiomatically, with behaviour left exactly as it is.

In the player setup, the HUD entries are created with values such as (float)100 and positions like new Vector2((float)50, 150). In Update, rotation_rate is assigned (float)0.05. These casts add nothing. An integer literal passed where a float parameter is expected converts implicitly. The Vector2 constructor takes floats, so a bare 50 is fine. And (float)0.05 is simply the double literal narrowed at compile time, which 0.05f expresses directly. I am dropping the casts on integer literals and using the f suffix where the value is fractional. I am not adding a suffix everywhere, because that would be extra noise without any gain.

The same cleanup goes into the projection setup, the terrain scaling and the particle effect parameters. One spot needs care: boulderWaveRadius is set with (int)10 and elsewhere with a float. Leaving 10 bare keeps it an int, so overload resolution for SetValue stays the same. Elsewhere, 1.0f / vertexMapSize is still float division. A quick check should show that the HUD values, rotation speed and projection output do not change.